The UPSKit scan releases and clears its device worker even while the worker's background sync may still be running on a pool thread. This resets values the thread is still using. Scans should leave an unfinished worker alone and only clean it up once its sync has finished.

Right now ScanSDK bails out whenever m_currentDevice is non-null, logging that the previous UPSKit background sync is running. At the end of the scan it always calls m_currentDevice.Release() and nulls the field. The existing comment already admits the problem: Release resets the worker's values while its pool thread may still be running. Because the field is always cleared, the guard at the top never sees a live worker and protects nothing.

I want both ends to consult SyncStatus. Cleanup only runs once SyncStatus is at least DeviceSync.Finished. An unfinished worker stays in m_currentDevice, so the next scan hits the guard and waits. The guard must then also let a finished worker through, or a completed one would block scans forever. I rely on DeviceSync ordering Finished after the in-progress states, which still needs a check. A test should show that a still-syncing worker survives a scan unreleased, and that a finished one is released and allows a new scan.